The environment checks name production in many ways across the UI: 外网环境, 生产, YunYing, Product, PRODUCT. This makes the gating hard to read and easy to get wrong. Each production-only behaviour, such as the XML export on double-clicking the Gxqk grid, should test one agreed production environment value.

In the double-click handler for gridViewGxqk, export is allowed only when UserConfigManager.Instance.Environment equals EnvironmentType.外网环境. Other places in the UI test the same idea through differently named members: 生产, YunYing, Product, PRODUCT. A test environment likewise appears as 测试, and the YDCA panel uses YDCA_TRAIN and YDCA_TEST. The enum is being consolidated into Production, Test and Develop. I am moving this handler to EnvironmentType.Production and updating its doc comment to match. The row-index check, the lookup by displayed number and the "empty XML does nothing" behaviour stay as they are.

I need the enum change and every caller to move together, so nothing still points at an old member. Another ZhxxHome file has the same 外网环境 test for the CA-type choice, and it changes alongside. That means 外网环境 now counts as production, and that mapping is probably worth confirming with whoever owns the configuration. A test should check that export runs only when the environment is Production and is skipped otherwise.